The device model for HA_11_48_0101_5x2B no longer builds. Several parameter fields, such as STD_LockingState_1, PFS_OperatingMode_1 and PFS_PulseInputSelector_1, are declared in more than one part of the same partial parameter container. Each field should exist exactly once under its current name so the model compiles and name-based dependencies still resolve.

This file declares Dev_MapMeasuringModePulse_1, PFS_PulseInputSelector_1, PFS_PulseMeasuringMode_1, PFS_OperatingMode_1 and STD_LockingState_1. It is probably part of the same partial DatasetParameterContainer that the other files extend. Dev_MapMeasuringModePulse_1 and PFS_PulseMeasuringMode_1 are plainly declared again in another part, and STD_LockingState_1 appears in nearly every part. C# allows only one declaration of a member per type, so the duplicates cause compile errors. The fix is to keep one declaration of each field and delete the others, including the copies here. I do not want to rename them. The comments say dependencies are resolved by the strings in the DependencyAttribute entries, so a renamed field would silently break those links.

The risk is deleting every copy of a field. STD_LockingState_1, PFS_OperatingMode_1 and PFS_PulseInputSelector_1 are also being dropped from the other parts I am touching. I still need to confirm that exactly one declaration of each survives somewhere in the container. Several using directives also become unused and can go. A test should check that the project builds. It should also reflect over the container and assert that every name used in a DependencyAttribute maps to exactly one field, of the expected type.